Dialogue crashes when a character speaks or leaves while one of the two character slots is empty. Examples are a line spoken before anyone has entered, a line after the left character has left, or leaving in an order that empties one side first. Scenes should play through with either slot empty and characters leaving in any order, with no exception and no stalled scene.

Both the method that removes a character and HighlightCharacter work out which slot a name belongs to by calling sprite.name on characterLeftSprite and then characterRightSprite. When a character leaves, the removal path sets that slot's sprite to null. A slot that has never been filled probably also has no sprite. Once either side is empty, the next name check on that side dereferences null and throws. This happens when someone speaks before anyone enters, or when someone speaks or leaves after the left character is gone. The exception also stops the scene from advancing.

The smallest fix is to check sprite for null before reading its name, in all four comparisons. An empty slot then counts as "not this character", and the else-if falls through to the other side. If neither side matches, nothing happens, and that is right for narration-style lines from an absent speaker. I considered tracking occupant names in separate fields, but the sprite name already is the key passed to AddCharacter, so a second source of truth is not worth it. A test should use a chapter where Cyllis speaks before entering and then leaves first, Kiera speaks alone on the right, and Kiera speaks after leaving. It should check the displayed text, which sprites are shown, that the scene advances to loading, and that the log has no exception.